The hourly trainer salary calculation stores each trainer's total duration and hourly amount as whole numbers. Fractional hours (such as 7.5) and non-integer hourly rates are therefore lost or rejected. Both values need to keep their decimals so hourly salaries come out right.

The salary routine builds a DataTable, dtH_Sal, with four Int32 columns: TrainerID, TotalDuration, HourlyAmount and HourlySalary. Duration is naturally fractional, since sessions add up to partial hours, and a rate can carry decimals too. An Int32 column either rejects such a value when the row is filled or drops the fraction, depending on how the value arrives. Either way the salary built from these two columns is wrong or the fill fails. Changing TotalDuration and HourlyAmount to System.Double keeps the fractions.

I am leaving HourlySalary as Int32, and the salary variable is an int, so the final amount is still a whole number. Where a product of two doubles is written into those, it needs a cast or rounding, and I still need to check that the code that fills and reads these columns compiles and rounds the way we want. A test should feed a fractional duration and a fractional rate and confirm that both columns keep their decimals and that HourlySalary holds the expected whole amount.